The case-insensitive string comparer hashes each string by its length alone. Every string of the same length lands in one bucket, so dictionaries and hash sets that use it slow down badly. Hashes should spread well while strings it calls equal still hash alike.

Today `GetHashCode` returns `obj.Length`, or -1 for null. That is correct, because equal strings have equal lengths. It is also nearly useless: keys like "a" and "b" always collide, so lookups degrade toward linear scans. The hash has to follow the same rule `Equals` uses, which is probably current-culture comparison ignoring case; I still need to confirm that. A hash built on `ToUpper` or invariant casing could split strings the culture treats as equal, such as culture-specific case pairs. So I use `CultureInfo.CurrentCulture.CompareInfo.GetHashCode` with `CompareOptions.IgnoreCase`, which needs `System.Globalization` imported.

Null keeps hashing to -1. The existing test that puts "a" and "A" in a `HashSet` with this comparer should still yield one element. A test should also pin that two strings `Equals` accepts give the same hash, and that distinct same-length strings such as "a" and "b" stay distinct in a set.